In the text wheel UI, each row's data only lines up with the right row if lists are loaded in order 0, 1, 2 after setup or after clearing. Loading rows in any other order, or reloading a single row, shows or returns items from the wrong list. Each row should always get its own list whatever the load order. Reading the selected item of a row whose list is empty should give no item rather than failing.

Right now loadList copies the incoming items into itemList and appends it to listItemArray, ignoring listIndex. Meanwhile selectedListItems is written at listIndex, and the selected-item lookup reads listItemArray[position]. So a list's slot is just the count of lists loaded before it. Loading row 2 first puts its data at slot 0, and reloading a row without calling ClearLists puts a new copy at the end. I will store the copy at listIndex instead. Because listItemArray is a growable list, I first pad it with null until Count is greater than listIndex, then assign the slot. This way rows can load in any order, and reloading a row replaces its own entry. The ClearLists comment needs updating to match.

The selected-item lookup indexes the stored list by selectedListItems[position]. For an empty list that index can't be valid, so I'll return null when Count is 0. A slot still padded with null would still fail there, and that needs a look. Tests should load rows out of order and check each row's selected item. They should also reload one row, and cover an empty list giving null.